On the LoRa Module page, Set only sends auto-join and adaptive rate to the device. The encryption key, network security and output power on the same page are never written, so edits to them are silently lost. Set should write everything the page shows.

Today bSetModule_Click clears bTimeOutErrShown and calls Write_ModuleTransmission3. That is only the last step of the module write, the one for auto-join and adaptive rate. The first two steps exist but nothing on this page starts them: key and security, then output power. The page summary even describes Set as writing just those two flags. The fix is to call the first step, Write_ModuleTransmission, and update the summary to list all three steps in order.

I could call the three writes one after another from the click handler instead. But the form seems to chain writes on completion, for example the ACK write's completion sends the retries. Firing three writes back to back would probably overlap on the bus. I still need to confirm that Write_ModuleTransmission's completion leads to the second step, and that step's completion leads to Write_ModuleTransmission3. I also need to confirm the third step ends the chain rather than looping. A test should check that one press of Set sends key and security, then output power, then auto-join and adaptive rate, in that order, each after the previous one completes, with values taken from the page's controls. It should also check that a timeout in an early step stops the sequence.